The bulk salary-detail import still mishandles bad input and maps one field wrongly. An unreadable Employment From or To date throws and aborts the run instead of becoming a row error. When two employees in the same branch share a PAN, the message does not reliably name the employee who already holds it. TAXABLEPFEXCEEDINGRS150000 gets the taxable perquisites amount. Every malformed row should appear in ErrorsSalaryDetail.html with its true row and column, and nothing should be imported. Deductions should be totalled correctly whatever their column order. Tests should pin both behaviours.

Right now each employee line resets `empColNumber` to 0 and then sets `emp.RowNo = empColNumber + 1`, so every record says it is row 1. The Employment From and To fields go through `DateTime.Parse` with en-GB format. A value like "xx/04/2019" throws there, and nothing is added to `errorList`. The duplicate-PAN branch first checks `PANds.ContainsValue(branchCode + "-" + PANoriginal)`. It then looks up the earlier holder with `q.Value.Contains(refNo + "-" + PANoriginal)`. The values are keyed by branch code, not reference number, so that lookup probably misses the real earlier employee, and the message cannot name it. Separately, the salary-detail projection fills `TAXABLEPFEXCEEDINGRS150000` from `TaxablePerquisites`, so any perquisite leaks into the PF column.

I'll set `RowNo` from `lineNo + 1`. I'll switch both date reads to `TryParse`, and on failure set `HasError` and add a `CreateErrorSalaryDetail` entry with the column number and its own message for From and To. This keeps the import's existing habit of collecting errors rather than guarding with try/catch around the whole row. The PAN lookup becomes an exact match on `branchCode + "-" + PANoriginal`. `TAXABLEPFEXCEEDINGRS150000` maps from `PFInExcessOf12Perc`. I'll also stop right after a failed SECTION16DETAIL bulk insert, so later inserts don't run on top of a failure.

The first test feeds one employee with 80D for self (30000) and for parents (50000), then PPF (100000) after them, plus 5000 as a perquisite in column 62. It should pin the CHAPTERVIADETAIL rows "3|100000|100000|100000" and "6|80000|80000|80000", the 80C child row for PPF, and TAXABLEPERQUISITES 5000 next to TAXABLEPFEXCEEDINGRS150000 0. The last check would have caught the old mapping.

The second test imports five lines: a duplicate PAN (EMP301 then EMP302), "ABC" as an amount in column 16, a bad From date in column 7, and "abc" in Section 10 column 69. It should assert the "Failed During Importing" box and the error link. It should also check that no DEDUCTEE with a reference starting "EMP30" was written. Finally, it reads the html error table and compares row|column|message. The exact PAN message naming EMP301 and EMP302 matters, and so do the row numbers 2 to 5, which the fixed `RowNo` and per-line error reporting must produce. I still need to confirm that the amount and Section 10 parsers already report those exact messages rather than throwing.